When the TRANS_CODE lookup is opened on the UID02106A panel and the user later switches back to that tab, the search is not restored correctly. The search text ends up in the column field, so the column choice is lost. The remembered lookup column should come back exactly as it was chosen, so that returning to the tab reruns the same TRANS_CODE search.

In this branch the handler sets LOOKUP_COLUMN_NAME to TRANS_CODE. It then stores _UID02106AV.ZZLookup under both the "lookup" and "column" keys of ZZPanels["UID02106A", …]. So the "column" entry holds the search text rather than a column name. When ACTIVETAB reads it back, it writes that text into ZZWebOption. The other branches remember the chosen column (ZZWebOption) instead. Here that value is empty, which is what selects the TRANS_CODE default.

The fix is to store _UID02106AV.ZZWebOption under "column", the same as the other branches do. I will keep ZZLookup under "lookup". I am choosing not to special-case this branch in ACTIVETAB, because a shared convention for the saved state is easier to follow. A test should open the lookup with an empty column and then activate the tab. It should check that ZZWebOption comes back empty and the lookup text comes back intact. I still need to check how ACTIVETAB treats an empty stored column.